Some local variable names in the SECS/GEM event factory don't match what they hold. The W-bit from the HSMS header is stored as `hostCommand`, yet the bit only means a reply is expected. It does not mean the sender is the host. The inner list of an alarm entry is called `pair`, and the pattern variables in the numeric-extraction switch are cryptic abbreviations. These names mislead readers and reviewers of the protocol parsing code. I want them renamed to say what they hold, with behavior left exactly as it is.

In the header parsing, the factory masks `data[6]` with 0x80 and stores the result as `hostCommand`. It then uses that value in `IsReply = !hostCommand && (function % 2 == 0)`. The expression is correct, but the name suggests the bit marks who sent the message. In HSMS it is the wait bit, so I'll call it `wBit` to match the existing comment. In the alarm list parsing, each entry is a List item whose children are split into numbers and an optional ASCII text. They are not necessarily two items, so `pair` overstates the structure and `alarmFields` fits better. In the scalar conversion switch, `en`, `ien`, `sen` and `ben` become `longs`, `ints`, `shorts` and `bytes`.

These are pure local renames. Every usage of each name sits inside the same method or loop, so nothing outside needs updating. Type patterns, conditions and return values all stay the same. I have to check that the new names don't clash with other locals in the enclosing scopes. `bytes` is the one I'd look at, since the header code deals with raw byte data. There is also a similar lambda-parameter cleanup in the agent code, where `k`/`v` become `kv`. That change is also behavior-neutral.

Because nothing observable changes, the existing tests should pass unchanged. It would still be worth having a test that confirms `IsReply` for a W-bit-set odd function and for a W-bit-clear even function. Another test should check that alarm entries with several numeric children plus text still parse the same way.